The player's front-facing stab texture field is spelled `frontStabb`, which breaks the naming pattern of its siblings `backStab`, `leftStab` and `rightStab`. Rename it so the four stab textures read consistently. Behaviour must stay exactly the same.

Right now the player class keeps four stab textures. Three follow the pattern `backStab`, `leftStab` and `rightStab`, but the downward one is `frontStabb` with a doubled b. It is assigned from `PDS` during setup, and it is passed to `setTexture` when S is held during the attack branch. The typo has no effect on behaviour. It only makes the field easy to mistype and awkward to search for next to the others.

I'll rename it to `frontStab` at the private declaration, at the assignment from `PDS`, and at the `setTexture` call in the S-key branch. The field is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. I'm keeping the "front" naming rather than switching to "down" to match `downsprite`, because the other stab names already use back, left and right. No test is needed beyond confirming that it builds and that the stab sprite still shows while attacking with S held.